The test site's Dispose does not fully restore the registry. If a test sets a value that did not exist before, the value stays behind. If a test sets the same value twice, the wrong value is restored. Leftover state can leak between test runs. Disposing the site should leave HKEY_LOCAL_MACHINE exactly as it was.

Today Dispose walks previousRegistryValues in insertion order. For each entry it calls Registry.SetValue with the saved key, name and old value, but only when the old value isn't null. A value that was absent before the test therefore survives. When a value is set twice, the second record holds the first test value as its "previous", so replaying in order leaves that test value in place. I want to reverse the list first, so the earliest record, holding the true original, is applied last.

For the absent case I can't use Registry.SetValue to delete anything. Instead I strip the "HKEY_LOCAL_MACHINE\" prefix from the stored key path and open the subkey writable under Registry.LocalMachine. Then I call DeleteValue with throwOnMissingValue false. This relies on SetRegistryValue always storing full HKLM paths, so I'll state that in its summary.

OpenSubKey could return null if the key itself is gone. That probably needs a look, since a null key would throw inside the using block.

A test should set a new value twice, dispose, and check that the value is gone. A second test should do the same with an existing value and check that the original comes back.